Importing the VM600 relay sheet from Excel has three problems. A CONF TIME of 0.29 s is stored as 28 instead of 29, because the value times 100 lands just below 29 and the fraction is dropped. When the first column of a row is empty or badly formatted, the error message names the wrong header, or fails on later rows. After the import, Excel can stay open because the workbook and worksheet references are kept. Decimal seconds should convert to the hundredths that were typed, errors should name the right column, and Excel should be released.

The import loops over rows with index i. When column 1 of a row (TableauExcel.GetValue(i + 1, 1)) is null, or its format check fails, the message takes its column label from HeaderExcel.GetValue(1, i + 1). That uses the row index as a header column, so row 0 shows the right label, other rows show another column's name, and once i passes the header width the lookup probably throws instead of giving a message. Both checks are about the first column, so the label should always be HeaderExcel.GetValue(1, 1). The row number in Imp already comes from LIG and IdxIRCBoard and stays as it is.

For CONF TIME, the cell is parsed to double and multiplied by 100, then cast to Byte, which truncates. That truncation is deliberate (0.257 should give 25), but 0.29 * 100 in double is a hair under 29 and becomes 28. I could add a small epsilon or round, but rounding would break the documented truncation and an epsilon is arbitrary. Converting the double to decimal first rounds it to 15 significant digits, which brings 28.99999… back to 29 while still letting the Byte cast drop real fractions below a hundredth. The range check on the double (below 0 or above 100 throws) comes first, so the decimal and byte conversions only see values from 0 to 100. I'll update the comment to explain why the decimal step is there. A test should check that a 0.29 s entry becomes 29, and the existing 25 expectation should still pass.

In cleanup, only Excel_App is set to null before System.GC.Collect. Excel_WorkBook and Excel_WorkSheet still hold COM references, which probably keeps the Excel process alive. Setting both to null before the collect lets them be released as well.